When a bullet is still in flight and the player switches weapons, the bullet's hit behaviour follows the newly selected weapon instead of the weapon that fired it. A round should keep its own kind, so hits match what was actually shot.

Today zidan's OnCollisionEnter2D branches on the static wuqi, which holds whichever weapon is selected right now. A round fired as weapon 1 that lands after the player presses q to switch is handled as the new weapon. The cause is that the round never records its own kind. The fix is to snapshot wuqi into a per-instance field in Start, which is when the round begins. The collision check then tests that field instead of the shared static. I could try to block switching while rounds are alive, but that is a behaviour change for the player. Reading the selection at fire time is the narrower fix. The field is read only in the collision branch shown, so other branches that read wuqi still need a look.

The test should load, spawn a guaiwu, hold fire briefly, then switch with q before the round lands. It then asserts that wuqi is 2 but the monster's life is 70, meaning one hit at the gun's damage. It should also assert that no jiqiang(Clone) remains.